When a scheduled deployment has no deployment schedule stored, opening it for editing and running the check for unsaved changes fails: the view model reads the schedule method and schedule times straight off the missing schedule, and the code throws instead of answering. Such deployments should behave like those missing retry settings do. The missing schedule is treated as the default schedule, so leaving the dialog untouched reports no changes. Changing anything reports a change. This matters because the dialog crashes or can't decide whether to prompt for saving on these deployments.

The change-detection method compares the state of `DeploymentScheduleOptionsViewModel` with `_originalScheduledDeployment`. For retry settings it already guards against absence: it takes `_originalScheduledDeployment.DeploymentRetrySettings` or, if that is null, a fresh `DeploymentRetrySettings`, and compares against that. The schedule gets no such treatment. Every comparison reaches through `_originalScheduledDeployment.DeploymentSchedule` directly. That covers the method check, the per-method switch for RunOnce, Weekly, Monthly and Yearly, and the later `startTime` and `startDate` checks. A deployment saved without a schedule makes the first of these throw a NullReferenceException.

The comment above the retry fallback says that missing retry settings were loaded as the defaults, and that is why they are compared as defaults. I believe the schedule is handled the same way on load: the editor shows default values when the original has no schedule. I still need to confirm that in the loading code. If so, the consistent fix is to compare against a default `DeploymentSchedule` too. I'll make one local `originalSchedule` next to `originalRetrySettings`, falling back to `new DeploymentSchedule()` when the original's is null. Every later comparison then reads from that local, and I'll widen the comment to cover the schedule as well.

I considered two other options. One is to null-check each access separately. That scatters conditions across a dozen comparisons and is easy to get wrong in one branch. The other is to treat a missing original schedule as "changed" right away. That would wrongly mark an untouched dialog as dirty, because the editor is showing defaults that nobody changed. Using a single substituted default keeps the comparison logic as it is and matches the retry-settings pattern right beside it.

The fallback only works if a default-constructed `DeploymentSchedule` is fully usable. Its `Schedule` property must be non-null, and `StartTime`, `DaysOfWeek` and `WeeksOfMonth` must be readable. The Monthly branch indexes `Schedule.DaysOfMonth[0]`, so the default must also hold at least one day of month, or that branch throws an index error instead. I need to check the `DeploymentSchedule` constructor for all of this. I also need to check that its defaults match what the editor shows for a missing schedule. Otherwise the untouched case will still report a change, most likely through `StartTime`. A default start time taken from the current clock would differ from the one the loader created.

I'll change nothing else in the method. The retry-settings comparison, the order of checks and the `startTime`/`startDate` logic stay as they are; only the source of the original schedule values changes. No other file needs to change if the constructor defaults are sound.

Tests should build a scheduled deployment whose `DeploymentSchedule` is null and load it into the view model. Then three things should hold:
- With nothing edited, the check returns false and does not throw.
- Changing the schedule method returns true.
- Selecting Monthly without a stored schedule does not throw.

A further case should confirm that deployments that do have a schedule behave exactly as before, for each schedule method.